When polling mentions, the gateway should send the last seen reply id to Twitter as the since_id value exactly as it is stored. It should not force that id through a decimal conversion first. That conversion ties the request to one numeric type and its formatting, so the id sent may not match the one stored.

The mentions poll builds its URL from apiUrl plus "statuses/mentions.xml". When prevRepliesId is non-null, it appends "?since_id=" followed by ((decimal) prevRepliesId).ToString(). The explicit cast forces the stored id to be a decimal, or something convertible to one. If the field holds the id in another form, for example the raw text read from the response or a different integer type (I still need to check how it is declared and assigned), the cast either breaks the build or reformats the value. Either way the id no longer depends only on what was stored.

The null check already guards the conditional, so I can simply concatenate prevRepliesId directly. String concatenation calls ToString on the value, and for a nullable numeric that gives the same text as before. The rest of the request setup is untouched, and the retry loop runs up to 6 attempts. A test should check that the URL has no query when prevRepliesId is null, and that otherwise since_id equals the stored id character for character.